In the wiki view, clicking entries in the list quickly can leave the detail panel on the right in a mess. If a new entry is picked while the previous one is still loading, both loads can write into the panel at once. The result is mixed or duplicated content from two entries. The panel should always show exactly one entry's details, built by one load at a time, however fast the user clicks. Otherwise users see misleading monster, item, task or system information.

PaintWikiDetailAsync clears WikiDetail.Children and then, depending on the prefix of wikiSelected, awaits one of several loaders. For a "monster:" prefix it awaits wikiSession.MonsterAsync and then FillMonsterDetail. The "item:" and "task:" prefixes go to FillItemDetailAsync and FillTaskDetailAsync. The quest, achievement, talent, echo and forge tabs go to FillSystemDetailAsync. Each of these awaits, so the UI thread is free while a load runs, and a second selection can start another paint. That second paint clears the panel, and then the first paint resumes and adds its children too. Two paints end up adding to the same panel, and the content interleaves.

I want to serialize the paints with a SemaphoreSlim field, wikiDetailGate, created with count 1 and max 1. The whole body, including the initial Clear, runs after WaitAsync and inside try/finally, so Release runs even on the early returns and when a loader throws or is cancelled through closing.Token. A later pick waits until the earlier paint finishes, then clears and paints its own entry, so the last paint wins cleanly. Cancelling the earlier paint might feel quicker, but the class already keeps a wikiTicket counter that is probably used for list staleness. Threading cancellation through every Fill method is a larger change, and the gate keeps each method untouched. wikiSelected is still read after the gate opens, so a waiting paint picks up the newest selection.

A test should rapidly change the selection while a slow loader is pending. It should then assert that WikiDetail holds exactly the final entry's content with no leftovers. It should also check that a loader exception still leaves the gate free for the next paint.